Deleting a theme on the eForms Themes page gives no feedback. The theme disappears from the list, but nothing tells the user it worked, and the delete dialog may stay open. The delete should confirm itself with a "Deleted successfully" message and close the theme dialogs, the way a refused duplicate name already shows its own message.

There is also no check that the form designer's Save keeps a field the user adds. I want a test that pins this down, along with the theme delete, so neither can quietly stop working.

Today the DELETETHEME branch in the Themes code-behind writes to WEBEFORM_THEMES through storeProcedureNonQuery, calls FillThemes and refreshes UpdatePanel1. It registers no script, so the partial postback ends with only the redrawn list. Other outcomes on this page do report back: a taken name returns "Theme with same name already exists." The delete should do the same. I'll register a startup script through ScriptManager.RegisterStartupScript that calls DisplayMessages('Deleted successfully'). In the same script I'll switch #idDelThemes and #idDupThemes from 'show' to 'hide', so no dialog is left open over the refreshed list. Emitting it from the server after the update, rather than having the client guess at success, means the message appears only when the delete branch actually ran. I'll keep the script after FillThemes and before UpdatePanel1.Update.

In the theme test I'll extend the existing duplicate-name scenario. I'll post DELETETHEME with idThemesList set to the theme's id. Then I'll assert the response carries DisplayMessages('Deleted successfully') and that no row with that THEMEID remains. Checking both the message and the table stops a message shown without a real delete from passing.

For the designer, I'll write a test that follows the whole round trip. It creates "Trip form" from eFormHome with a NAMEDESC event argument, follows the redirect to WebForm2.aspx, and posts Save the way the page script does. That post joins several fields with "♠♠": "Controls", the control type, caption, id, value, name, text, the form markup holding one Textbox labelled Destination, the first part of hdnInfo, and the description. The test should require DisplaySuccessMessage('true'), Destination in FORMDATA for that form, and data-header="Destination" in the HTML-decoded designer on reload. If any one of these is missing, the save silently drops the field.